The race tests file has drifted out of order. Its opening comment says it covers picking a race, the session, and its result and rewards (J17–J19). The file also exercises calendar events and replays, and it loads the PR manager and event-info prefabs, but the comment does not say so. The calendar helper sits among the tests, away from the other helpers. Two result-and-reward tests, the garage boss payout and practice-race nitro settlement, sit at the very end. The file should read in journey order and describe what it covers, with no test behaviour changed.

The class opens with a comment that frames it as J17 to J19: picking and starting a race, the session, and its result and rewards. It lists careerGarageInfo, raceLevel and inGameGui as the prefabs that stand in for the empty levels. The file does more than that. CalendarToday instantiates prManager and eventInfo and sets up a day of the PDA's calendar from p.CurrentAppointments, so calendar events (J20) are clearly tested. Replays (J21) probably are too. A reader who trusts the header gets a wrong picture of the scope and of which prefabs fill in the missing scenes.

The layout matches the header poorly. The small helpers near the top are the session lookup, ResultShown and Records. CalendarToday is not with them. It sits after the first reward test that checks NumOfWins, in the middle of the tests. BeatingTheGarageBossPaysItsGoldAndClosesTheBossGame and PracticeRaceSettlesTheNitroBoughtInTheRaceAndGivesNoCareerReward are both about a race's result and rewards, which is J19. They are at the bottom, after a test that sets and clears Config.ProfileServerUrl. So J19 material is split across the file.

I'll move the code without editing it. CalendarToday goes right after ResultShown and before Records. Its body stays the same: instantiate prManager and name it, wait a tenth of a second, instantiate eventInfo, build the event list from AllCalendarEvents keyed by each appointment's type, call Setup with UtcNow and day.Pages, then wait again. Its comment changes to say the day is shown the way the calendar page would show it. The two reward tests move into the slot CalendarToday leaves, right after the NumOfWins assertion, so the J19 tests sit together. Their bodies stay the same too. The boss test still runs games 0 and 1, collects five cones each, and checks the gold, the boss_popup object, the restriction message and a fuel of 8. The practice test still sets gems to 3, buys nitro once and checks the gem, nitro, money, wins and performance figures. It then quits and checks that V0_EventResult is recorded and V0_CareerResult is not.

I could split the calendar and replay tests into their own class, since the numbering suggests separate journeys. I won't. They share the Wizard field, GarageWithACar, Race and Records. A split would either duplicate those or need a shared base, and that is far more change than a tidy-up calls for. A header that names all five journeys keeps the file honest with less churn.

I'll also update the header. It should name J20 and J21. It should add prManager and eventInfo to the garage-side prefabs. It should state the second simulation shortcut next to the physics one: no animation runs, so the result page is sent the animation event that ends its animation. ResultShown's comment should match. It should say plainly that the animation ends with OnShowAchievments and that the result is registered afterwards, rather than describing what the animation shows.

Nothing behaves differently, so no new test is needed. What has to hold is that every existing fact still passes after the move. Moving methods within a class does not change what xUnit discovers. Each fact builds its own state through GarageWithACar, so their relative order should not matter. The one thing I'll check is that no test depends on state left behind by another. Application.Quit in the practice test and the profile-server test's cleanup are the likely candidates, but each test gets a fresh class instance.